When a report is generated, the busy window stays up until after the viewer has the report or the "directory not found" error has been shown, so it can sit over them. Closing it can also come too early, while it is still being shown. The busy window should be fully closed first.

Today the report code starts `showBusyScreen` on its own thread and spins until `generatingReport.IsHandleCreated`. It then builds the data set and defines the document, which may show the DirectoryNotFound dialog. Only after all of that does it call `CloseBusyScreen`. A created handle does not mean the window has finished showing, so `KillMe`, invoked on the window's thread, can arrive mid-show. And because the close comes last, the busy window stays up while the viewer loads and while the error dialog is modal.

I'll have the busy form report when showing has finished. It sets a volatile flag in `SetVisibleCore` after the base call, exposed as `IsUp`, and the wait loop polls that instead of the handle. Then, right after `generate_report_dataSet()`, I call `CloseBusyScreen` and `Join` the busy thread, before the try block. That way one close covers both the success and the error path, and no second UI thread is alive when the viewer or dialog appears. I'll drop the trailing close. The report code's comment should say the busy window is closed, its thread ended, before the viewer gets the report or an error is shown, and the busy form's header should say to call `KillMe` only once it `IsUp`. A test should check that the busy window is gone and its thread has ended before the report reaches the viewer or the error dialog appears.